The registry names that ServiceHost exposes for the service's settings key and its values are numbered fields: Setting1 through Setting6. Nothing says which one is the key, the port name, the baud rate, the port mode or the driver values. The tests reach them by number too, so a test that reads "Setting(3)" does not say it is checking the baud rate. Give these fields names that say what they hold, and have the service code and the tests use those names. Registry behaviour must stay exactly the same.

Today ServiceHost carries registry names as fields called Setting1 to Setting6. The service code in several places opens Setting1 as a subkey of HKLM. From that key it reads or writes values under Setting2, Setting3 and Setting4, which hold the port name, the baud rate and the port mode. It reads Setting5 and Setting6 for the driver path and driver id. The test helper StandIn.Setting(int n) gets a field by reflection, building its name as "Setting" + n, so the tests are full of bare numbers. The only clue to what each number means is which value is read next to it.

I am renaming the fields to SettingsKey, PortNameValue, BaudRateValue, PortModeValue, DriverPathValue and DriverIdValue, and keeping their string contents as they are so the registry layout does not move. The helper could keep its int parameter with a lookup table. It is simpler to take the field name as a string and pass it straight to GetField, so the tests spell out the same names the service uses. The downside is that a typo now shows up at run time: GetField returns null and the call throws. That is acceptable in test code, where the failure is loud.

Each caller has to change along with the rename. That covers the service's port read and detection write, the driver read, StandIn's setup and Dispose cleanup of the key, and ServiceTests, both UseSpecifiedPort and the auto-detect test. The auto-detect test still sets the mode to 2. After $GPGGA is relayed it still asserts that the detected port name and 115200 were stored under the settings key. Any other tests that use Setting with a number probably need the same update. The suite passing unchanged is the check that only the names moved.